The grammar editor has two problems. If it is closed right after an edit, it can hand back a grammar built from older text instead of the script as it stands. Under Mono, one-character tokens take the colour of the token before them rather than their own scheme colour. Closing should return the current script's grammar, and every token should show its own colour.

In this highlighter, Parse runs on the worker thread. It calls importer.Load(text) and stores lastResult without any lock, and the dialog later reads that result after ShowDialog returns. That result can come from an earlier version of the text. So on close the editor should compile txtCode.Text itself. The importer is then shared by the UI thread and the worker, so both sides must lock on this.importer. Locking the importer object, rather than adding a separate lock, keeps the Load and its Tokens or Grammar read together as one step. One test should close the editor straight after an edit and check that the main window parses with the new keyword.

For colours, the main window currently recolours one-character tokens after each parse, using its own colorTable. I would rather have each highlighter note a colour for every run as it builds the RTF, through NoteRun and the scheme's GetColor. The base class can then recolour those runs once the RTF has been applied, and the main form's workaround can go. Id 0 maps to Color.Empty. A test should check sample positions for the expected colour.